A role has no stored collectibles today, so there is nothing to persist or query for them, such as whether a role owns one, its star, level or active state, or how many it has of a given quality. Each role needs its collectibles loaded and saved with its other data, so that collection features can be built on them.

The role domain class builds each data container in its constructor from the same DData. This includes UnitContainer, ItemContainer, EquipContainer, HeroEquipContainer, RelicContainer and others, and each is registered through AddDContainer and exposed as a property with a private setter. Nothing there holds collectibles. The new CollectionContainer (under RedisConst.KEY_USER_COLLECTION, creating CollectionEns children) and the hotfix extension that counts by quality both need an instance hanging off the role. Without one, nothing loads or saves that key.

I'll add a Collections property next to Items and construct it with AddDContainer right after the items container, following the existing pattern. I won't create it lazily elsewhere, because registering it alongside the other containers probably means it gets loaded and flushed with them. That needs a look in AddDContainer. The CollectionEns storage keys are guesses, so they need checking. A test should build a role from data with and without a collection entry. It should check that Collections is never null, that Contains and Get find an entry by id, and that GetQualityCount counts one quality correctly.